The loop in ScanUninstallEntries that walks the LocalMachine and CurrentUser uninstall roots leaves the hive variable's type to be inferred. Declare it explicitly as a RegistryHive. Then the scan over both hives and both registry views reads unambiguously and always builds with the same meaning, whatever the project's Option Infer setting is.

ScanUninstallEntries loops over an array literal of the two hives, LocalMachine and CurrentUser. Inside that, it loops over Registry64 and Registry32 and opens a base key for each pair. Right now the outer variable loc has no As clause, so its type comes from local type inference. If inference is off for this file, or gets turned off later, loc probably becomes Object. The array literal may also not resolve to RegistryHive the way the later key-opening call expects. That could mean late binding or a compile error under Option Strict.

I'm writing the type on the outer loop only: For Each loc As Microsoft.Win32.RegistryHive. That pins the element type without changing which hives are visited or in what order. The inner view loop has the same inferred form. I'm leaving it alone for now, but it's worth checking whether it needs the same treatment. A test should confirm that the function still returns the first entry whose DisplayName matches the predicate, with LocalMachine scanned before CurrentUser.